Motion capture and poses put our characters in the wrong positions. A BVH joint whose CHANNELS are listed as Zrotation Xrotation Yrotation ends up turned as though the file used the engine's own fixed order. Arms and the chest then point the wrong way whenever two or more axes turn together. Poses are measured from the rest pose that Modelinfo's initpose settings create, not from the model's own pose, so pose values do not mean what a script author expects. Also, after a pose or a held mocap, a walk leaves the legs and hips frozen.

Today the mocap player turns each used joint by building a plain Euler triple from the frame data: x as given, with y and z negated to mirror the data into the engine's left-handed frame, and sets that as the joint's angles. That triple is applied in the engine's fixed Euler order whatever the BVH file declared. The CHANNELS line is parsed, but its order never reaches the actor. For a joint turned about a single axis this makes no difference. For a shoulder at Z -80 and Y 40, the order decides where the hand ends up, and the current result is wrong.

So the loader has to keep each mapped node's channel codes in the file's order, and the actor has to compose the turns in that order. I plan to copy the channel array into the mocap database per node index, but only where the joint maps to one of our nodes, and expose it with a getter. On the actor side I compose a quaternion one channel at a time, mirroring each axis the same way the root's x is mirrored, and take its euler angles into the existing joint array. That keeps the rest of the pipeline unchanged. Putting a per-file order into the Euler conversion would not work, because the engine's Euler helper only knows its own order. Nodes whose channel array was never filled probably need a fallback inside the compose step, and that still needs a look.

Poses have a related problem. The rest dictionary is captured after the t_pose correction brings the arms down by the initpose_ values, so a pose angle is counted from that corrected rest. Today's test shows this: it has to subtract -70 about x from the RightForeArm reading to get the scripted -20. I want poses and mocap to start from the model's own pose. I will record a separate bind rotation for every bone right after the bones are found, before the t_pose block runs, and use it for poses and mocap while walking and posture keep using rest.

The third problem is the legs. A held mocap or a pose marks the leg joints as set and leaves a hip offset behind. Steps and the hips coroutine then fight it or get overridden. A small helper that clears jointSet for the leg indices 10, 11, 12, 14, 15 and 16 and zeroes hipOffset, called at the start of Steps and Hips, hands the legs back. I'll leave the arms alone so that an upper-body mocap can keep playing during a walk.

Other tests will shift with this. The gesture test reads LeftArm's local x angle, which now sits on a different base, so measuring how far the hand comes forward is probably more robust. Arm swing deserves its own check that the hand travels both ahead of and behind the body. Whatever else reads joint angles against rest still needs a look.

The tests should pin these points down. The pose test should read RightForeArm at exactly -20 with no offset. In the mocap tests the chest should match Euler(30,0,0) times Euler(0,-5,0), and later Euler(40,0,0) times Euler(0,-10,0), compared by quaternion angle, because the angles alone are ambiguous. A walk after the held mocap should turn LeftUpLeg by more than 10 degrees and end with the hip at (0, 0.208, 0.4). A new test can write a small BVH with Z X Y channels and check the direction of the left forearm against (-0.133, -0.754, -0.643).